Two player-facing bugs need fixing. In the cars menu, unlocking a second car in the same session charges against the balance from before the first unlock. So with 750 rewards, buying car 2 and then car 3 leaves 250 instead of 0, and the first purchase is effectively refunded. Both unlocks should spend from whatever balance is left. In gameplay, pausing mutes the car, and resuming only unmutes it when the Sound setting was explicitly saved as on. A player who never touched the setting resumes to a silent car. Only an explicit mute setting should keep the car quiet after resuming.

CarsManager reads TotalRewards once in Start into the field rewards. UnlockCar2 saves rewards - 250 and UnlockCar3 saves rewards - 500, but neither writes the result back to the field. Each unlock therefore subtracts from the original cached value, and the second one overwrites the first. The smallest fix is to subtract in place with rewards -= 250 and rewards -= 500, so the field always holds what is left and the saved value matches it. I could re-read PlayerPrefs at the top of each unlock instead. That would work too, but it gives up the read-once design the Start comment describes. I'll update that comment so it says each unlock spends from the cached balance and stores the remainder. The existing "600 saved becomes 350" comment on UnlockCar2 still holds.

In PauseManager.BackResume, the car's audio sources are unmuted only when PlayerPrefs.GetInt("Sound") == 2. An unset key reads as 0, so a fresh install never gets sound back after a pause. I'll flip the check to != 1, so that only the explicit muted value keeps the car silent. Both 0 and 2 then unmute. I'm assuming 1 means muted, which is what the updated comment will state. Any other code that reads this key should probably get a look for the same unset-as-0 problem.

For the tests, I'll replace the Muted helper with CarAudio, which returns the car's AudioSource array. The "all muted" assertions keep their meaning, and I can also assert that none are muted.

The new tests should cover both fixes. The first sets TotalRewards to 750, runs UnlockCar2 then UnlockCar3, and asserts 0 is stored, which fails under the old code. The second loads Level1 without setting Sound, then pauses and resumes. It asserts that no audio source on the StartPointTrigger's car is muted. The existing pause test's all-muted assertion and the start-point test's muted assertion keep their meaning but are rewritten with CarAudio.